When a user views a document from the client, nothing records it. The add-ins check their state files each time a document opens: one for check-outs and one for viewed documents. On a fresh profile those files do not exist yet, so the lookups fail and viewed documents are not recognised. The client should create both files empty at startup and keep a record of each viewed document, identified by its file id and local path.

At startup, the module's initialisation fills the extension lists and the auto-stamp data, and any error goes to the client log through WriteLogError. It does not make sure the state files exist. The check-out file (COStatusSB.XML) is probably only created on the first check-out. There is no viewed-documents file at all. The add-ins read both on every open: GalbeRio's FindXMlText and the FindViewFileXmlValue lookup. So they need the files present, even if empty. I'll call CreateCheckOutXml and, if it is missing, write an empty ViewStatusSB root with xmlWriteFirst. Both calls go inside the same Try, so a failure is logged and does not stop startup.

For the view record I'm copying the check-out file's pattern: one child element per file id, with the local path as its text, stored under Roaming AppData\Melranex. Recording the same file again should replace its entry, not add a duplicate, so I remove any node selected by that id before appending the new one. The writer creates the file too if it is missing, in case it was deleted after startup. One limit: the file id is used directly as both the element name and the XPath. That works only if ids are valid XML names, which seems to hold for the check-out file. Tests should confirm that the file exists after startup, and that viewing the same id twice leaves one entry with the latest path.